When an ASP.NET session ends, the session-end handler never logs out users whose sessions hold stored credentials, and it can throw if the sender is not an HttpApplication. Logout should run for every ending session that carries credentials.

OnSessionEnd casts the sender to HttpApplication and then checks webapp.Context and webapp.Context.Session. A session end is not tied to a request, so there is probably no Context at that point. The check therefore fails and the logout under "UFWEB_UserCredentials" never runs. Also, if the cast yields null, dereferencing webapp.Context throws. The ending session is reachable as the application's own Session property, the same way Global.asax's Session_End reads it. So I check that webapp is non-null and that webapp.Session is non-null, then read the credentials from webapp.Session.

I am not falling back to HttpContext.Current, because it is just as absent here. A sender that is not an HttpApplication now ends quietly with no logout. The rest of the path stays as it is: the "as AuthenticationCredentials" null check and the AspSessionAuthenticationManager call. Whether webapp.Session can itself throw when no session state is available still needs a look. A test should pin two things: an ending session holding credentials triggers exactly one logout, and a session without them, or a non-application sender, triggers none.